Several content players misbehave after repeated use. When the audio or video player is closed, its playback speed index resets, but the actual speed and the "Nx" label keep the old value, so the next clip plays at the wrong speed. Reopening a multi-page answer picture can leave the viewer at a stale page position, so paging breaks. Dictation pages should never offer an answer button for a lesson whose video name is the placeholder "0". An update check against an unreachable mirror should show its failure notice. The content tests should cover all of this.

Right now `AudioManager`'s close handler sets `m_SpeedIndex` back to 0 and leaves `m_AudioSource.pitch` and `m_TextSpeed` alone. Its own comment says pitch and label keep the previous speed until the next change. `VideoManager` does the same with `m_VideoPlayer.playbackSpeed`. I'll make both close paths apply `m_SpeedList[m_SpeedIndex]` to the player and rewrite the label as that value plus "x". I'm not adding a separate reset on open because close is the one place that already owns the reset. In the video test I'll click `Btn_Speed` just before `Btn_Close` and then assert that playback speed and label are back to (1, "1x"). The audio test asserts the same for `source.pitch` and `AudioManager.instance.m_TextSpeed` after close.

The multi-picture viewer has a related problem. `DrawerChild` clears `m_MultiPicComList` and moves the scroll rect to its left edge. It does not reset `UIManager`'s `m_CurPosX` and `m_TargetPosX`, so a second opening probably starts from whatever position the last session left behind. Zeroing both at the same point as the scroll reset fixes it. The theory test already pages to "2/3". It will then reopen "理论多页图" through its answer-picture button, wait for "1/3" with no notice, page right, and expect "2/3" again. That catches both a stale start page and a wrong step.

In the dictation test I'll open each of the five pages, including single tone, and check every drawer child. None may show `m_Btn_Answer` while its `m_VideoName` is "0", because that name means there is no video to answer with. The single-tone drawers are then taken from `Drawers()` rather than the last `Open` call, since the loop now covers that page too.

The dictation test currently plays audio from "单音1-2". I'll shrink that part to a check that "单音1-2" shows no answer picture. The full listen check moves into the audio-player test, which goes through the examination label and opens "套题1-2" instead. I still need to confirm in the data that "套题1-2" has listen audio whose spectrum lights a band the way the existing bar assertion expects. There the test should check that the "show" output lists `AudioManager/m_AudioSource (playing lesson_audio)` and that the current-media label reads "套题1-2". The clip name and title are then covered where the spectrum is also checked.

For the update path, the install-failure test will go on to start a fresh `App` on the same data with a new temporary mirror directory. Before that it stores an account in `PlayerPrefs` under `MainManager.c_UserAccount`, so the policy notice does not appear first. The test then waits for the notice "获取更新版本号失败". A missing or empty mirror must produce that notice rather than hanging or failing silently. I still need to check what the startup code does when the version file is absent.

Edge cases to watch: closing while already at speed index 0 must leave a correct "1x" label. The reopen case has to reset position even when the same picture set is loaded again. Other suites change alongside this one: the account tests check that the minute timers stop after logout and that a second account sees its own records. The pitch test checks that seeking works again once singing has finished. Those belong to other fixes, and this file only needs the content assertions above.